The level-building code packs several field assignments onto a single line in many places. Examples are the coin prefab slots on the coin pool and coin manager, the player's sound clips, the ship prefab slots on the ship pool, the multiplier prefabs and the star references on the particle components. These lines are hard to scan and hard to review, and when a single field changes the whole line shows up as modified. The wanted outcome is one assignment per line throughout, with exactly the same values wired to exactly the same fields, so scene construction behaves identically.

Right now this part of the `Levels` setup wires components together with runs of semicolon-separated statements on one line. Examples are `cp.coinPrefab = coin1; cp.coin2Prefab = coin2; cp.coin3Prefab = coin3;` and a two-line block that sets eight `shipNPrefab` fields from `ships[0]` through `ships[7]`. The player's eight sound clips are spread across three lines. The same style appears for `pm` and `sp` multipliers, the water, smoke, power-up and bubble prefabs on `sp`, and the `star1`..`star3` fields on `MultiplierParticles` and `LifeParticles`. These lines work, but they are dense. When a new field is added to a line or a name is fixed, the whole line changes in a review, and it is easy to miss that one index, for example `mult[3]` versus `mult[4]`, is on the wrong field.

The reason for the change is readability and review hygiene. Nothing here is functionally broken. So my main constraint is that I change no behaviour: each field keeps the same right-hand side, and I keep the statement order too. Order shouldn't matter for plain field stores, but keeping it avoids any doubt.

One option the code suggests is to go further and collapse the ship slots into a loop, or give `ShipPool` an array instead of `ship3Prefab`..`ship10Prefab`. That would touch the `ShipPool` type and possibly serialized data that depends on those field names, which is a much larger and riskier change. The same goes for turning `star1`/`star2`/`star3` into an array on the particle components. I'm deliberately sticking with a pure reformat: one statement per line, with identical identifiers and values.

The details to get right are the index mappings. `ship3Prefab` takes `ships[0]` and so on up to `ship10Prefab` taking `ships[7]`. `Multiplier2Prefab`/`3`/`4` take `mult[2]`/`[3]`/`[4]` on both `pm` and `sp`. `bubblePrefab` takes `bubble` and `bubblePrefab2` takes `bubble2`. The stars map `st[0]`..`st[2]` to `star1`..`star3`. Note that `st` is reused as an `out` variable across the three `Stars` calls. The assignments for each component must stay directly after the `Stars` call that filled `st`, or they would pick up the wrong array. The `ScoreParticles` line uses a chained `.star1 = st[0]` expression. It is already a single assignment, so it can stay as it is.

Other files in the same partial `Levels` class probably use the same packed style. They likely get the same treatment so the convention is consistent, but each needs its own look, and the same care about out-variable reuse applies wherever it occurs.

For verification, the strongest check is that the built scene is unchanged. After generating the level, each listed field on `CoinPool`, `CoinManager`, the player, `pm`, `ShipPool`, `MultiplierParticles` and `LifeParticles` should reference the same object as before. A test that builds the level and asserts, for instance, that `sp.ship10Prefab` is the prefab named "Ship10", that `sp.Multiplier4Prefab` is the same object as `pm.Multiplier4Prefab`, and that the star fields are distinct children in order, would pin the mapping down. Otherwise, a careful read confirming that the statements themselves are unchanged is enough.